The supplier LBT report and the customer outstanding report both overstate what has been paid. When a receipt voucher is cancelled, its amount is still deducted from the bill or invoice, so balances come out too low. Some bills may drop off the reports entirely even though money is still owed. Both reports should count only receipts that are still in force, so the balances shown match what suppliers and customers actually owe.

In frmReportWizard, the LBT report loops over rows of dsLbtRpt. For each Bill_No it sums Receipt_Amt from Sup_ReceptVoucher_Dtls through GetScalarValue and subtracts that from Grd_Amt to get dblLbtBal. The outstanding report does the same per Inv_No against Cust_ReceptVoucher_Dtls and Balance_Amt. Both queries filter only on the bill or invoice number. Any cancelled receipt detail row is still summed, which shrinks the balance. Since each row is only shown when the balance is above 0.0, a bill can vanish from the report wrongly.

The detail tables carry a Status_Cancel column, and I read 'Clear' as the value for a live receipt. I will add Status_Cancel='Clear' to both SQL strings instead of excluding a cancelled value. That way only receipts positively marked live are counted. I should confirm that Status_Cancel is set to 'Clear' on every insert path. If older rows have NULL or some other value, they would quietly stop counting as paid. Other places that sum these tables, such as ledgers or receipt screens, probably need the same filter, and I still need to check them. GetScalarValue returns NULL when no rows match, and Val handles that as zero, so that behaviour does not change.

A test should set up a bill with one live receipt and one cancelled receipt. It should check that only the live amount is deducted and that the bill still appears with a positive balance. The same test should be repeated for a customer invoice.